The Azure unmarshallers for servers, resource groups, shares, queues and storage account keys are each a single shared instance. Each keeps its in-progress response in an instance field, so two requests parsed at the same moment can overwrite or mix each other's results. Property and tag matching also uses culture-sensitive lowercasing, which can fail under some locales. Parsing should be correct both under concurrency and in any culture.

Today ListOfServersJsonUnmarshaller is a singleton exposed through Instance. It stores the response it is building in the instance field _response. Its own doc comment admits that concurrent Unmarshall calls overwrite each other's results. Callers have no way to get a fresh instance because the singleton is the only access point, so the shared state has to become per-call. The lightest fix that keeps the singleton API is to make _response a static field marked [ThreadStatic], giving each thread its own slot. Parsing reads through synchronously on one thread, so that is probably enough. A field is still reset at the start of each call, so stale values from a previous call on the same thread should not leak, though I should confirm the reset happens. I also switch ToLower to ToLowerInvariant in the "value" check and the per-server switch. Under cultures like Turkish, "ID" would otherwise lowercase wrongly. The same two fixes go into the resource group, shares and queues unmarshallers, the per-thread fix goes into the storage-key unmarshaller, and the doc comments need updating to match.

A test should run many Unmarshall calls in parallel on the shared Instance, each with distinct server lists, and check that every caller gets only its own servers. A second test should parse JSON with uppercase property names under a Turkish current culture and check that ids and resource groups still fill in.